The song-select screen keeps its background-music state in two fields with cryptic abbreviations, `prv` and `crt`. Anyone reading the BGM swap and cleanup logic has to work out which clip is the old one and which is the incoming one. They should have names that say this plainly. The same cleanup should fix several misspelled or misleading names elsewhere, such as a "Scneen" typo and a "FolderPath" property that actually holds a file path. Behaviour must not change.

In `LytSongSelecting`, `crt` holds the clip that should be playing and `prv` holds the one being replaced. `SwapBGM` shifts `crt` into `prv`, stores the new clip in `crt`, and sets `swapAudio`. The coroutine then fades out, falls back to `prv` if `crt` is null, and destroys `prv` unless it equals the new clip or its name contains the "***&&&DoNotDestroy" marker. It starts playback at a third of the clip length. Later, once playback passes that point plus 15 seconds, it copies `crt` into `prv` and sets `swapAudio` again. I'm renaming the two fields to `previousClip` and `currentClip`. They are private, so only this class's uses need updating. I'll keep every comparison and the order of assignments exactly as they are. The null fallback and the identity check before `Destroy` matter most, because getting them wrong would destroy a clip that is still playing.

The same pass fixes misleading names in other files. `CurrentTunerScneenLength` becomes `CurrentTunerScreenLength`, and the touch-radius calculation that reads it has to change too. `UserInfoFolderPath` becomes `UserInfoFilePath`, since it is passed straight to `File.WriteAllText` and `File.ReadAllText`. `LoadBytesInfoFile` becomes `LoadBytesIntoFile`, and `_this` in `DeepCopy` becomes `copy`. The public members probably have other callers, so I'll search the project for each old name. There is no new logic to test. A clean compile plus a quick check that song previews still cross-fade and loop is enough.